The hashing helper on `VK` is misspelled as `SHA265`, which is confusing and easy to mistype at call sites. It should be called by its proper name, `SHA256`, everywhere it is used. The hash it produces must stay exactly the same, so server-side checks keep matching.

Right now `VK.SHA265` takes a string, encodes it as UTF-8, hashes it with `SHA256.HashData` and returns lowercase hex. That type is reached through a `using System.Security.Cryptography` directive. Once I rename the method to `SHA256`, the bare name `SHA256` inside `VK` resolves to the method rather than the cryptography class. So I fully qualify `System.Security.Cryptography.SHA256.HashData` in the body. The using directive is then no longer needed, and I drop it. An alias would also work, but the full name is clearer for a single use.

The method is public static, so every caller has to follow. Inside `VK`, that is the `hashSecret` field sent to `EndLevel.php`. In `MainMenu`, it is the upload hash, the comparison against `decodedHash[1]`, and the debug log. A project-wide search for `SHA265` should confirm nothing else references the old name. A test should pin down that output is unchanged: the same input still gives the same lowercase 64-character hex string as before.